The combined bounds computed for a car's sprites come out wrong whenever a sprite is scaled differently on x and y. The height uses the horizontal scale, so non-uniformly scaled sprites get incorrect vertical extents. Each axis should use its own scale so framing and fitting work on the real sprite size.

Right now the code walks every renderer under the car. For each one it builds a Bounds from the sprite's pixel rect divided by pixelsPerUnit, then encapsulates it into a box that starts at car.transform.position with zero size. Width multiplies by lossyScale.x, which is correct. Height also multiplies by lossyScale.x, which is a copy-paste slip. With uniform scale nobody notices. With a sprite stretched vertically, though, its height is computed from the horizontal scale, and the encapsulated box is too short or too tall.

The fix is to use lossyScale.y for height and to reword the comment so it says "world scale" instead of "world x scale". I am leaving the rest alone: the center still comes from transform.position, so sprites with off-center pivots stay approximate, and rotation is still ignored. A test should give a sprite different x and y scales and check that the resulting bounds size matches rect height / ppu × scale.y. Callers that depend on these bounds probably need a quick look too.